The test host's screen dump for acknowledgement cards is too thin. Today it gives only each card's name and scale, and whether the first child image (the description) is visible. Tests cannot see a card's rotation or whether its effect image shows, so they have to reach into scene objects. The dump should report each card's rotation and whether both the description and the effect image are shown, so tests can check everything from the screen text.

Right now the acknowledgement line in the screen dump prints each card's GameObject name and `localScale.x`. It then says "description shown" or "description hidden" based only on child 0's Image alpha. A card that has been used rotates, and a test currently asserts `localEulerAngles.z` directly on `acknowledgeHolder.acknowledgeCards[0]` instead of reading the screen. The effect overlay, which is probably child 1, isn't reported at all. So hovering could reveal the description while leaving the effect hidden, and nothing would catch it.

I'll add the raw `localEulerAngles.z` as "turned N" to the line. The description/effect part becomes a single "description and effect shown" or "hidden". It reads "shown" only when both child 0 and child 1 have alpha above 0. A small static helper keyed by child index keeps the interpolated string readable. Combining the two children is a deliberate choice. Hover is meant to toggle them together, so a mismatch reads as "hidden" and should make the hover assertion fail. The rotation is printed without the `F` formatting, so 360 stays 360 rather than being normalised. Tests expecting "description hidden" need to change to the new wording. The rotation test should check "turned 360" in the screen text after a later check.